Several battle outcomes come out wrong. When an attack skill misses or does no damage, its follow-up status effect still lands, so a foe's bite that misses can still poison the hero. Blows from behind or the side are misjudged for some facings, so a guarding foe blocks hits that come from its back, and some front/back facings are read the wrong way. With several targets, one target's message, sound, counter damage or drain can leak into the next. Each target should get its own clean result, and the displayed outcome should match what actually happened.

In the per-target loop of the skill resolution, `result`, `message`, `hitsound`, `counterDamage`, `drainHp` and `drainSp` are not reset at the top of each iteration. Whatever the first target produced carries over to the second unless some branch overwrites it. That explains stray messages or drains on later targets. Clearing all six at the start of each target is the simplest fix and keeps every target independent.

The STATUS-DOWN gate is meant to apply a debuff either as the skill's first effect, or when the first effect is not an attack, or when the attack actually did damage. The current condition compares `getSkillType(0)` with "MELEE-AT", "INDIRECT-AT" and "CHEMICAL-AT" joined by OR. One of those inequalities is always true, so the gate always passes and a missed bite still calls `attackStatus`. I need the three inequalities joined by AND and grouped, then OR'd with `skillIndex == 0` and `damage > 0`. In the same area there is an else branch that sets `showResult = true`. It should be false, probably so that an effect that did nothing is not reported as a result. That branch's context still needs a look to confirm.

The facing helper returns SIDE, BACK or FRONT from `dfchar.getDirect()` compared against the attacker's direction. Some branches list the wrong neighbouring directions. One BACK check uses 1, 3, 5 and should use 1, 0, 2. One FRONT check accepts only 6 and should accept 5, 6 and 7. Another BACK check uses 3, 7, 4 and should use 3, 2, 4. The aim is for each branch to cover the facing direction plus its two adjacent diagonals, rather than a mix of unrelated directions. The other branches of the helper should be checked for the same pattern.

Tests should cover three things. First, with forced misses over several turns next to a poisoning foe, the hero's POISON level stays 0. Second, against a boss that always guards, a blow lands when the boss faces away (directions 0 or 2 when struck from direction 1, direction 2 when struck from 3) and is blocked when it faces the attacker (5 or 7).

Third, a multi-target skill should report nothing left over from the previous target.